When store tax rule sets are generated, products in the same store group do not get the right rules. After the first product, each one sees only the rules that were left over from the products before it, so later products end up with too few rules, a different hash, or no rule set at all. Rows added for one specific store or one specific SKU also spread their results to every store or SKU with the same profile. A null supplier list makes the supplier-rule step crash. Each product should be judged against the store's full rule list, specific entries should affect only themselves, and a missing supplier list should simply match no supplier rules.

Right now, inside the loop over `lProdutosParaRegra`, the result of `GetListImpostoRegra` is written back into `lRegraPorFilial`, the same variable that is passed into that call as the store's candidate rules. The first product narrows the store list correctly. Every product after it starts from that narrowed list, not from everything the store matched. The hash computed from the list, the lookup or creation of the rule set, and the loop that builds `LJV_REGRA_FISCAL_IMPOSTO` records all use this shrinking list. So the results depend on product order, and a product can end up with an empty list and no rule set, even though its own filters would have kept rules.

The fix is to keep `lRegraPorFilial` unchanged for the whole product loop and put each product's result in a new local, `lRegraPorProduto`. The hash and the per-rule loop then read that local. I could instead copy the store list once per iteration before narrowing it. Keeping a separate local is simpler, though, and it makes clear that the store list is input only. `GetListImpostoRegra` is probably not meant to mutate the list it gets, but I should check that it builds new lists and does not remove items from the one passed in.

The fan-out step has a related problem. Results are handed back to every real store in `lFiliaisRegraFiscal` that has the same country, fiscal indicator, regime, municipality and so on. They also go to every SKU in `lSkus` with the same origin, classification and grouping keys. The existing comment says single SKU rows added for specific rules are meant to fan out to their whole group. That is wrong when a row exists because of a store-specific or SKU-specific rule, since its rules should not leak to siblings. I can tell the two cases apart by membership. If `filialAgrupada` is itself an element of `lFiliaisRegraFiscal`, it is a real entry added on its own, so it gets its results alone. The same holds for `produtoAgrupado` in `lSkus`. Otherwise the key-field match runs as before.

That depends on `Contains` using reference equality, or whatever equality these entity types define. I need to check that the grouped entries are separate objects built from the real lists, not the same instances. If grouping reuses a real row as the group representative, this check would wrongly cut a whole group down to one store or SKU. That needs a look before I trust it.

In the supplier-rule filter, `idsFornecedores.Contains` throws when the ids are null. A null list should just mean no supplier applies, so I add a null guard inside the predicate. Then `regrasFornecedor` comes out empty and the count check that follows skips the supplier branch.

Tests should cover these cases. Two products in one store group, where the first filters away rules the second needs, should each get their own correct rule list and hash, whichever order they come in. A store-specific entry should link only its own store, and a SKU-specific row only its own SKU, while ordinary grouped entries still fan out to every matching sibling. A null supplier list should produce no supplier rules and no exception.